When a negative value is entered in the offset limit field (6 bytes) or its 8-byte counterpart, the bytes sent on the wire are wrong. -1 goes out as 00 00 00 00 00 FF, which reads back as 255 rather than -1. Negatives should be sign-extended to the full width. Also, after an edit, the field should show the value that was actually parsed and encoded, not a possibly stale stored value.

Both handlers parse the text into BigNum and call ToByteArray, which gives minimal two's-complement bytes, least significant first. They then call Array.Resize to 6 or 8 bytes and reverse into wire order. Resize fills the new bytes with zero. That is correct for positive values, but for a negative number it clears the sign, so -1 ({FF}) turns into 255. The fix is to remember the original length and, when BigNum.Sign is negative, fill the bytes from that length up to the target width with 0xFF before reversing. This is the usual sign extension. I do it in place instead of switching to a different serializer so the existing resize-and-reverse flow and its comments stay valid. If raw is already longer than the width, Resize truncates it, the fill loop does nothing, and behaviour stays as it is today. Whether out-of-range values get clamped earlier still needs a look.

The field text is set from me.OldValue, and OldValue is only reassigned inside a conditional branch. So the text can show an old value even though BigNum is what gets encoded. Setting the text from BigNum.ToString() keeps the display matched to what is sent. Tests should check that -1 encodes as all FF in both widths, that 300 still becomes 00 00 00 00 01 2C, and that a small negative like -300 comes out with correct two's complement.